Several local variables and parameters in this project have vague or copy-paste names. Examples are `urls` for a single endpoint string, `lists` for a list of score ids, and a bare `flag` parameter on `ChangeColor`. Readers have to trace each use to learn what the name stands for. In the score-delete code the same throwaway names repeat in two neighbouring blocks, which makes them look interchangeable.

The wanted outcome is names that say what the value is, with behaviour left exactly as it is: the same requests, the same animation, and the same button and date-picker handling.

In the score-undo block, two branches do almost the same thing. One deletes the group score, the other deletes the personal scores. Each declares a string `urls` holding one endpoint path and a `List<string> lists` that collects score ids. Each then fires `HttpRequest.TryPostAsync` without awaiting it. The plural `urls` is misleading because there is only ever one path. `lists` says nothing about its contents. I'll rename them to `url` and `ids` in both blocks. Each pair is scoped to its own `if` body, so reusing the same names in both places causes no clash.

Further down, `ChangeColor(bool flag = true)` greys the previously active `beforeButton`. When the argument is true, it collapses `startDate` and `endDate`. The name `flag` hides that meaning, so I'll rename the parameter to `hideDatePickers`. The XML comment that mentions "flag false" needs the same update. The default stays `true`. Renaming a parameter only breaks a caller that passes it by name as `flag:`. I still need to search the callers for that, because positional calls are unaffected.

This is purely a rename. The order of requests, the non-awaited posts and the `assessment_score = -(int)GlobalAll.personalScores[0].score` line stay as they are. I'm not touching logic here, even where it looks questionable. The same naming cleanup is going into sibling files at the same time: `uIElement`, `list2`, `date`, `a`, `stuScorea`, `Exchange_score` and the week start/end `time`/`time1` variables. This file should stay consistent with them. No new behaviour needs tests. A build plus a quick manual check of the undo animation and the period buttons with the custom date range is enough. That check should confirm that both deletes still go out and that the date pickers show and hide as before.